The time-domain transient code that walks the model's inertias and shafts no longer fits the data model's element query. GetElements now hands back elements that are not typed as the requested kind, so sorting them by Node no longer works and the code stops building. The per-inertia speed and per-shaft torque loops need to keep working, in the same node order as before.

In this time-domain file, two loops drive the result arrays. The first iterates every Inertia in TvcDataModel.Current, ordered by Node, and fills the speed and filtered-speed arrays. The second does the same for every Stiffness, filling the elastic-torque and shaft-torque arrays. Both call OrderBy(element => element.Node) directly on the result of GetElements<T>(). The new tests cast each result item themselves, as in (Inertia)model.GetElements<Inertia>()[0], which suggests the query now yields a collection of some base element type. If so, the lambda can no longer see Node, and the foreach's implicit conversion would not help because the sort happens first. The file also has a using for the Model.UserLog namespace that it does not appear to use any more, and I would drop it while I am here.

The smallest fix is to call Cast<Inertia>() and Cast<Stiffness>() before OrderBy, so the lambda works on the concrete type again. Filtering with OfType<T>() would work too, but it would quietly skip wrong-typed items. I would rather have Cast fail loudly, because GetElements<T> is expected to return only T. The ordering by Node and the ToList() snapshot stay as they are. Other callers of GetElements that sort or read typed members probably need the same treatment and still need a look. A test should pin down that a two-mass model gives per-inertia and per-shaft results in ascending node order.